After a function returns by popping its saved return address into PC, the Thumb bit in CPSR is set from ctx.R14 and not from the address that was popped. The CPU can then resume in the wrong instruction-set state. The Thumb state should follow the popped return address's low bit.

Today the epilogue ldmia r13!, {r2,r3,r4,r14} reads the saved return address into a block-local temp_r14. It uses that value for the JumpCycles cost and the tail-jump decision, but never writes it back to ctx.R14. After the block, WriteCPSR takes bit 0 of ctx.R14 to set or clear the T bit (bit 5). That register still holds whatever was in it before the pop, so the mode switch can disagree with the address we actually return to.

The fix is to use the popped value in WriteCPSR. Because temp_r14 is declared inside the braces, I hoist its declaration above the block and assign it there. I don't also assign ctx.R14, since that would change register state the rest of the code may not expect. The same pattern appears in other return sequences, under names such as jumpTarget, _rlist_spsr, tmp10 and targAddr, so those get the same treatment.

A test should pop a return address with bit 0 set while ctx.R14 has bit 0 clear, and the reverse case too. It should then check that CPSR bit 5 matches the popped address.